The digitiser tests spell out every line they draw by hand: invoke "New line (L)", click each map point, invoke "New line (L)" again. The same block repeats for pistes, zones, paths and houses, so the intent gets lost in ceremony and any change to how a line is drawn must be edited in many places. I want each drawn line to read as one step, with behaviour unchanged.

Today each test that needs a line in the digitiser writes out the gesture step by step. It triggers the "New line (L)" action, calls ClickAt on each Ground point, then triggers the action again to close the line. The piste test does this twice in a row, with a doubled action call between the two lines. The zone test loops over a corners array between two action calls. The roads-and-houses tests repeat the same pattern. What a test asserts afterwards is the point counts (3 and 3), the zone, or the house. That gets pushed down by the boilerplate. A typo, such as a missing closing action, would also be easy to miss.

I'll add a helper to the shared DigitiserScene class, next to Action, ClickAt and Field, so every digitiser test file can use it. It takes the digitiser and a params array of Vector3. That lets a call pass points inline, as the piste and path cases do, or pass an existing array, as the zone and house corners do. Inside, it performs exactly the steps the tests perform now: action, a click per point, action. So the sequence of inputs stays identical, including the back-to-back action calls between consecutive lines. No new test is needed. The existing assertions, the [3, 3] point counts and the zone and house lookups after Enter, already check that the refactor leaves the drawn geometry the same.